The TCP client that talks to the Calc Tool Server is fragile. If the connect fails, starting the client hangs forever instead of reporting a connection error. Stopping it can leave the socket open. A reply can be matched to an earlier send's leftover signal. Asking for box selections twice garbles the message stream. A length prefix that arrives in pieces is thrown away. A reset connection or a bad message during a read can bring the program down. Connect failures should be reported, and the message stream should stay intact across repeated requests and partial reads.

Today StartClient calls BeginConnect and then waits on connectDone with no timeout. ConnectCallback only sets connectDone on success. Its catch shows a message box and returns, so a refused port leaves StartClient blocked for good. I'll set connectDone in that catch too. StartClient then moves on to send the Connect message. That send is not answered and times out, which leads to the existing "Calc Tool Server Connection Error:" box and the connectFail event. In StopClient, Close sits inside the try right after Shutdown. When Shutdown throws, or the surrounding branch skips a socket that is no longer connected, the socket is never closed. I'll move Close after the try so it always runs.

The method that sends boxesAddDel waits on sendMsgDone without resetting it first. A signal left over from an earlier send lets the wait pass immediately, even when nothing was sent because the client is not connected. Resetting before SendMessage makes the 5-second wait mean what it says.

The larger problem is reads. ReceiveAsync posts a new framed read every time it is called with a connected socket. A box selection request arms a read that stays pending for the server's next message. A second request, or the boxesAddDel reply path, then arms a second read on the same socket. The two reads split the stream's bytes between them, so neither gets a clean frame. I could track pending reads with a counter or a flag per call site. A single static field holding the socket that has a read armed is simpler. I'll use Interlocked.Exchange so only the first caller for that socket posts a read, and later callers leave the reply to the armed one. The field has to be cleared whenever the read ends. That means when BeginReceive throws, in the length callback's catch, and in the body callback's catch. On success it is cleared just before ProcessMessage, so that whatever ProcessMessage triggers can arm the next read. ProcessMessage probably also sets receiveMsgDone, so the boxesAddDel wait is still satisfied when the already-armed read delivers the reply, though that needs a look.

InitAsyncReadCallback treats anything other than exactly 4 bytes as an error. TCP can deliver the length prefix across several reads, so I'll keep a running count in InitStateObject (a new lenRead field) and re-post BeginReceive at that offset for the remaining bytes. A read of 0 means the peer closed. In that case the count stays short of 4 and it falls through to the error path, which drops the frame and clears the armed socket.

AsyncReadCallback has no try at all. EndReceive on a reset connection, or JsonConvert on a malformed body, throws on the socket callback thread and can end the process. I'll wrap the body in a try. The catch clears the armed socket and writes the exception to the console rather than showing a box, because the existing behaviour of "no further receive is posted" is kept.

Tests should pin down two things. A second BoxSelRequest while the first read is still armed gets its boxSelAck, and later box selections still arrive intact. StartClient against a refused port must return within a bounded time rather than hang. It should show the "CTClient-ConnectCallback():" box, then the connection error box, then raise connectFail. The unreadable-port-file case should still behave as before. Because the failing client's socket replaces the test's connection, the test has to stop its own client first. StartClient should also run on a background thread with a join timeout, so a regression fails the test instead of hanging the run.